Several test classes each open a board the same way: a fresh start with some PlayerPrefs, a click to Play, a one-second wait, then a tap to dismiss the Help overlay. ResultTests carries its own private helper for this and also repeats the steps inline, and BoardTests has its own copy. The copies have already drifted, since only one checks that the Connect scene actually opened. I want one shared way to reach a ready board, so every test starts identically and a wrong scene fails at once.

ResultTests has a private static Stage1 that calls Start with the prefs it is given, then runs "click 0 1", "wait 1" and "click 6 6". The escape test does not use Stage1 and repeats the same Start and Do calls inline with its Colum and Level prefs. BoardTests.Stage does the same work but also asserts that Scene is "Connect" before dismissing Help. Neither ResultTests path checks the scene. If the Play click ever misses, the results tests tap the overlay spot on whatever screen is up and fail later in a way that is hard to read.

I'll put a public static Board helper on the Play harness, next to Start, taking the same (key, value) prefs tuple. It runs Start, clicks Play, waits a second, asserts Connect, and taps the Help overlay away. That means Play now needs a using for Xunit. I could have promoted Stage1 out of ResultTests, but it sits in one test class and lacks the assertion, and Play is already pulled in statically by these tests. ResultTests then loses Stage1 entirely and calls Board() or Board(prefs) directly, including the escape test, which no longer repeats the inline steps. BoardTests.Stage becomes a one-line call to Board with its Colum and Level. SolveStage1 and everything else stays as it is.

The prefs overload has to work with no arguments, because most calls pass nothing. The first star test calls Board twice in a row, so each call must still do a full fresh Start and reset state. That is what Start already does. The existing tests pin the behaviour, and they should all pass unchanged. If a results test now fails on the Connect assertion, that means it was relying on something wrong before.